The match record that every schedule generator fills in has a field called Day2 for the match's day. The name is misleading: it suggests "the second day" even when it holds 1, 3 or 4. It also clashes with the Norwegian names around it, such as BaneNr, BaneNavn, Kamp_Tid and To_Baner. Rename the field to a plain Norwegian name for "day" across the whole project. The stored values must not change, so anyone reading or extending the generators sees what the field holds without being misled.

In this file, one round of the schedule is built by filling thirty consecutive KampRekke slots. For each slot the code reads the home and away team from a pair of readers and stores the team name and number. It then sets Day2 to 3 and assigns a court number together with its matching court name. The courts cycle through Første_Bane, Andre_Bane, Tredje_Bane and Fjerde_Bane. The day value is the literal 3 in every one of the thirty blocks. A trailing comment notes that x ends at 91, one past the last slot written.

The problem is the name, not the behaviour. Day2 reads as "day two", yet here it holds 3. In other generators it holds 2, and in the switch-based generators it is set equal to To_Baner, so it can be 1 through 4. Several neighbouring fields use a Norwegian name, so Day2 is both inconsistent and misleading. I want to rename the field to Dag and keep every assigned value exactly as it is. This round still writes 3. The round that uses the k % 4 + 1 court rotation still writes 2. The reset loop still writes 0. The switch blocks still mirror To_Baner.

I could keep Day2 as a forwarding alias next to Dag to soften the change. I'd rather not, because that leaves two names for one value and the confusion this is meant to end. A straight rename across the project lets the compiler list every remaining use. Any reference I miss becomes a build error instead of a silent divergence. The same reasoning rules out renaming only the writers. The readers, which probably include display and export code, have to move in the same step.

The comments in the switch-based generators name the field, for example "Dag is set equal to the court" and "keeps its earlier To_Baner and Dag". Those should follow the rename so the prose matches the code. In this file the comments talk about "day 3" in words and never name the field, so only the thirty assignments change. The BaneNr and BaneNavn pairing and its warning comment stay untouched. Beyond the generators, I still need to check three things: the definition of the record type, everything that reads the day back for display or printing, and any place that writes it to the database. If a column or a data binding is tied to the member by its string name, the compiler won't flag it, so a text search for "Day2" across the whole project is worth doing, including non-code files.

One edge case is the switch-based generators. There, match numbers above the last listed case keep whatever day they already had. The rename must not touch that, and I'm not changing it here. Another is the record definition itself. If it uses a public field, renaming it is a straightforward compile-time change. If anything reflects over member names, behaviour could shift, and that needs a look before I finish.

For tests, I want the project to build with no remaining reference to Day2. After this generator runs, all thirty slots it writes should carry Dag equal to 3. Their court numbers and names should keep the same pairing and order as before, with court 1 paired with Første_Bane up through court 4 paired with Fjerde_Bane. The reset path should leave Dag at 0. For the switch-based generators, a case-by-case check that Dag equals To_Baner would show that the rename changed no values.